In SaveDecoder's ring-competition profiling, the local variable names do not line up with the columns they read. `ringMatches` holds "RingCompetitionMatches" and `ringFigure` holds "RingMatches". This makes the more-than-half check hard to follow and easy to break. Rename them to match their columns, with no change in behaviour.

The more-than-half check reads two columns from `stats`. "RingCompetitionMatches" is the count a competition supplies to a ring, and "RingMatches" is the ring's total. The current names cross them over: `ringMatches` holds the competition count and `ringFigure` holds the ring total. The comment says the competition must supply more than half of the ring's matches, yet a reader meeting `ringMatches` would take it for the ring total. That invites someone to swap the operands by mistake later. I'll rename the locals after their columns: `ringCompetitionMatches` for "RingCompetitionMatches" and `ringMatches` for "RingMatches".

The comparison itself stays the same. The competition count is still doubled into `matches` and tested against `figure` with a strict greater-than. That keeps 6 of 10 in, 5 of 10 out, and skips the row if either value is NULL. The `matches` and `figure` locals keep their names. Because the behaviour doesn't change, existing tests should pass as they are. A test that pins the exact half-boundary would still be worth having if it doesn't exist yet.